In the Mexc connector, a failure during the first-pass subscriptions after Connect is reported once and then never retried until Disconnect. The connector can stay half-subscribed indefinitely. A pass that throws should be repeated on the next pass until the setup fully succeeds.

Right now the worker sets `_connected = true` as soon as it enters the `!_connected` block. It does this before `StartHandlingQueueAsync`, before `SubscribeToPublicChannels`, and before waiting on the private tasks. If any of these throws, the catch reports the error, but the flag is already set. Later passes skip the block, so subscriptions are not attempted again until Disconnect clears the flag. The existing comment describes exactly this behaviour.

I'll move the assignment to after `Task.WaitAll(tasks.ToArray())`. A pass that throws then leaves the flag clear, and the next pass redoes the whole block. One thing needs a look: a repeated pass calls `StartHandlingQueueAsync` and the public subscriptions again. I should check that a second call doesn't start a duplicate queue handler or double-subscribe channels that already succeeded. I'll also update the comment. A test should make a subscription throw on the first pass and succeed on the second, then assert that it is retried and that the flag ends up true.